The test helper that feeds the kid presses A whenever the mouth is open while the spoon is still travelling towards it, so the press can land while the spoon is far from the mouth. Feeding should press A only once the spoon's tip has actually reached the mouth, so tests exercise real feeding. The colour-change test's hand-written feeding step should use the shared helper too.

Right now Feed steers to Bowl until Kid.Has_Food, then steers to Mouth with a button callback that returns Buttons.A whenever Kid.Mouth_Open is true. Steer moves the tip using DPad inputs with an 8-pixel dead zone, so A can be held throughout the approach and the tip's position is never considered. The spoon-tip offset, Kid.Hand plus (142, 5), is also written out in Steer and again in another test file. I'll pull it into a Tip property and make the A condition require both an open mouth and Vector2.Distance(Tip, Mouth) < 16. The 16 is twice Steer's 8-pixel dead zone, which probably lets the tip settle inside it and still count as arrived.

The colour-change test copies the old Steer-to-Mouth call by hand. I'll make it call r.Feed() instead, and its pupil check should use r.Tip. Feed also steers to Bowl first, but at that point the kid should already be holding food, so that step probably ends straight away. Still, I need to check that it doesn't touch Kid.Colour_Change before the assertions run. A test should pin down that eating only happens with the tip near the mouth, and that Colour_Change resets and the colour changes afterwards.